The registration classes generated from the XML schema are incomplete: the expedition's navigation entries and each segment's time-shift entries have no defined types. Registration data cannot be built or round-tripped through XmlSerializer. Both entry kinds need to exist so registration files load and save intact.

The generated file ends after modificationlist. Code that builds a Registration fills expeditionnavigation and segs.timeshifts with navigation and timeshift objects, so those names must resolve. I plan to add both as empty partial classes. They carry the same generator attributes as their siblings and the same XmlType namespace, so XmlSerializer places their elements next to the others. I could drop the two fields instead, but that would lose parts of the schema. Keeping the classes partial also leaves room to give them members later without touching generated code. A stray Steema.TeeChart.Editors using elsewhere probably has to go as well.

The main edge case is an element with no content. An empty navigation or timeshift must still come back as exactly one array entry after deserializing. A test should serialize a full Registration, read it back, and check every value. That includes a single navigation entry and a single timeshift entry.